On the gravity retaining wall service, and on its sibling calculation services, the overridden GetAsync and the custom SaveModelDtoAsync skip the permission policies that the standard CRUD endpoints apply. A user without rights can read or save records through them. CalById on an unknown id also passes null into the mapper instead of giving a clear not-found error. Both paths should honour the configured policies, and a missing record should be reported as not found.

GetAsync is overridden to call _repository.FindAsync directly. Because of that it never runs the policy check the base CRUD service would run, and it falls through with nothing when the item is missing. SaveModelDtoAsync does its create-or-update work by hand and has no permission check at all. CalById takes whatever GetAsync returns and maps it straight into the domain model. For an unknown id that means mapping null, which probably fails with a confusing mapping or null-reference error rather than a 404.

I want to keep the existing structure and add the base class's own checks. GetAsync calls CheckGetPolicyAsync first. SaveModelDtoAsync picks CheckCreatePolicyAsync when flagSaveas is true or input.Id is Guid.Empty, because save-as and unsaved inputs produce new records, and CheckUpdatePolicyAsync otherwise. I'll leave GetAsync returning null for a missing id, since other callers may rely on that. CalById then throws EntityNotFoundException itself, which needs the Volo.Abp.Domain.Entities using. The same edits are needed in the tunnel, dam, penstock and pipe services, including penstock's GetByCalculationID. A shared test should run each service without permissions and expect authorization failures on get and save, plus a not-found error from CalById on a random id.